Several names in the CAN_HUB code are unclear. The helper that reads four bytes as a big-endian unsigned integer has a name ending in a stray "2", which suggests a second variant that does not exist. The form method that sets control texts for the chosen language is called "lang_sense", which does not say what it does. Filter code also uses throwaway locals like t_uint and mt_uint. The names should say what each thing is, so the code is easier to follow. Behaviour must not change.

The helper Util.bytesTouInt2 does one thing: it takes four bytes starting at offset and combines them big-endian into a uint. Callers pad the hex text to eight characters, run it through Util.StrToHexByte, and copy the first four bytes into a small buffer for this helper. The "2" in the name carries no meaning. I'll rename it to bytesToUInt and leave its body as it is. In this form, lang_sense is called right after InitializeComponent and swaps the control texts based on UtilParam.lang_user (0 means Chinese, anything else English). apply_lang describes that better.

This is a pure rename, so every reference must move with it. In this form that means the constructor call, the declaration, the two ID conversions for the source and target CAN IDs, and the comment above the first one, which names the helper. The same helper is also called from the struct parsing code that fills app_info.cpu_id, from the filter add and modify code, and probably from other places. I'll let the compiler find any caller I miss. lang_sense is public, so other forms or code may call it too, and that needs checking. While I'm in the filter modify code, I'll rename t_val, t_uint, mt_val and mt_uint to id_bytes, id_uint, mask_bytes and mask_uint. The 0x7ff and 0x1fffffff limit checks stay exactly as they are.

No behaviour changes, so a clean build is the main check. A small unit test of bytesToUInt should pin down the big-endian order, for example bytes 00 00 07 FF giving 0x7FF, and it should also cover a nonzero offset.